The File menu test covers New, Save As, Close, Open and Cross With Result, but JOBS.md 6 is not covered, and several things a user does from that menu go wrong. After Save As, File > Save asks for a location again as if the session were new. A result crossed in from a file loses its "not from test management" marker. Crossing can leave the graph tree with duplicate Report and Graph parts. File Delete on a session of two results does not cleanly close it and remove its files. These should behave correctly and be pinned by the existing File-menu test.

The fixture's NewSaveAsOpen drives the main window the way a user would. It opens a result with File > New, saves with Save As into a folder typed in the file dialog, then closes, reopens and crosses in a second result. It finishes by closing with "No", then making a new session and closing it with "Yes". Each dialog is answered through Answers. Between Save As and Close nothing tests whether the session is still treated as new. Nothing looks at Session Information, at the crossed results' test ids or at the graph tree's parts. File Delete is never exercised. I want each of these checked along the same single walk, so the fixture stays one run and the assertions stay in the existing fact.

For Save, I call M.Save1.Click() under an empty Answers, because Answers fails when a dialog shows that it has no answer for. The save path today never clears m_bWSNotSaved after a successful SaveWorkSpaceToLocation, so Save after Save As would probably put up the save dialog again. Clearing the flag when the save succeeds is the fix. An empty Answers turns the dialog's reappearance into a test failure without any extra plumbing.

For Session Information, I open mnuSesUnfo, read lbName.Caption from TSessionInfoDlg and close it with btnClose. After reopening run1.lra, the name should be "run1.lra". This reads the dialog as the user sees it rather than poking at the result manager.

For Cross With Result, the cross form copies iTestID and iRunID into m_ResultsData only when iTestID is not -1. A result picked from a file therefore keeps whatever the slot held before, not the -1 that marks "not from the repository". The copy should happen unconditionally, with the -1 branch still only choosing the list text. The test joins GetResult(i).iTestID over all results and expects "-1,-1". Crossing also re-runs the graph tree's part creation. AddPartIfNeeded adds new roots without looking at m_Parts, so Report and Graph would appear twice. Returning the already recorded part fixes that. Because GraphsTreeView is a private field, I reach it by reflection, take the first node, and join its children's Text. The test expects exactly PART_NAME_REPORT and then PART_NAME_GRAPH, in that order.

File Delete is the tricky part. The delete path removes the database and then clears the workspace. Deleting a result rereads the scripts of the remaining ones from the database, though, so with two results the teardown probably touches a database that is already gone. The fix is to delete every result except the first, walking down from GetResultCount() - 1 to index 1, before RemoveDataBase. Going downward keeps the indices valid. Index 0 is left to the existing workspace clearing. In the test I answer "Yes" to the confirmation and then expect GetResultCount() to be 0. The run1 folder should have no files left under it, counting subfolders. A missing folder also counts as empty, so the assertion holds whether the directory itself is removed or only emptied.

The run continues with New and a close answered "Yes", which goes through Save As into run2. This also confirms that Delete left the window in a usable state. I update the fact's comment to cover JOBS.md 2 to 6 and extend the doc comment on NewSaveAsOpen to describe the new steps. The other fixes, the rename and undo in the graph tree and the command-line parsing, belong to separate tests elsewhere.